The login screen's server address is whatever value was typed into the inspector on the LoginController, so switching servers means editing scenes. It should come from the game's settings instead, where it can be changed per build or environment. Separately, episode lookups should work directly with the episode value.

Today LoginController uses its serialized serverURL field exactly as set in the inspector. I want the address to come from the settings mechanism: an environment variable named after the key in upper case overrides the settings text file. So in Awake, before the text-field reference checks, I assign serverURL from GameSettings.Get(GameSettings.LOGIN_URL). I do not keep the inspector value as a fallback. A missing key reads as an empty string and logs an error, which makes a misconfiguration visible instead of quietly using an old address. Whatever sends the login request should probably be checked for how it handles an empty address.

The other edit follows from Game.episodes now being indexed by the Episode value itself rather than by an int cast. The enum values are now the episode numbers, 1 and 2, so the old (int) cast would no longer be a matching index. On a successful login, the code that unlocks episode two and loads its title scene drops the cast, as PreOrderButton does. Tests should pin down that the URL follows the environment variable and that a successful login loads episode two's title scene.